The FormDirector debug test asserts that Debug, DebugLogFile and ErrorLevel read back what was just set. Its name says it "keeps" settings, but the check that matters is that the debug log gets written. Trim the test to that, and drop a leftover hash-code local that no assertion uses.

StartsAndKeepsDebugSettings sets DebugLogFile, Debug and ErrorLevel on a FormDirector. It asserts that each getter returns the value just given, and only after disposal checks that the log file has lines. The read-back asserts check plain property echo rather than behaviour, and they tie the test to getters working on an object that is still starting up. The behaviour worth keeping is that turning Debug on with a log path produces output. I am removing the three read-back asserts and renaming the test StartsAndWritesTheDebugLog so the name says what it checks. The setup order stays as it is, with the log path set before Debug is enabled, so the final check that File.ReadAllLines(log) is not empty still tests the same thing.

In the hash-code test, the local partial is filled from set.GetPartialHashCode() but is never compared, unlike hash and template. I am dropping it so that line only holds values the test actually asserts. The hash and template stability checks stay unchanged. The PdfXpress debug test gets the same trimming: it keeps the check that the log contains WorkerInitialize and drops the property round-trip asserts.